In the chart view collection dialog, deleting any saved collection clears the log's remembered last collection, even when the log was using a different one. The log then loses its choice for no reason. Only deleting the collection the log actually uses should reset it. Separately, removing a channel from a view by means other than dragging it out does not queue a saved channel for deletion, so the removal is not persisted.

Today the delete-collection handler asks for confirmation. For a collection with an Id it adds the collection to _deletedViewCollections and unconditionally sets _log.LastCollection to null. That is wrong whenever the selected collection differs from the log's current one. The fix is to clear LastCollection only when _selectedChartViewCollection.Equals(_log.LastCollection). I'm using Equals rather than reference equality so that a collection type overriding equality still matches. Unsaved collections without an Id are never queued and never touch LastCollection, and that stays as it is. LastCollection's setter pushes preferences only for non-null values, so setting null has no side effects beyond the property change. Two using directives, DatalogViewer.Helper and DatalogViewer.Model, look unused here; I'll drop them but need to confirm the build.

For channels, I want one entry point that mirrors what a drag-out does. It refreshes the channel's assigned status and adds the channel to _deletedChannels only when channel.Exists is true, so never-saved channels are just dropped. I'm making it internal so the view-side code that removes channels can call it. Those callers still need to be wired up. Tests should check that deleting a non-current saved collection keeps LastCollection and deleting the current one clears it. They should also check that removing an existing channel queues it while a new channel is not queued.